Across the library, the "out of memory" error is written as a bare number. Some places use the hex literal 0x00010001 and others use the decimal 65537. Examples are failed unmanaged allocations, failed buffer writes and mapping WSAENOBUFS. The two forms mean the same code, but nothing in the source ties them together. A reader cannot tell what the number means, and a future change to the code could leave call sites returning different values. Every out-of-memory path should return the library's named out-of-memory error code. Callers must keep getting exactly the same numeric value they get today.

In this file, several paths write an out-of-memory code as the literal 0x00010001. Some assign it to `error`, some to `FSdpResult`, and some return it directly. They cover failed `wclHelpers.AllocHGlobal` calls for the connection handle, config parameter, status and value buffers, and failed `BtMemAlloc` calls for the comm-info lists. Other files do the same thing with the decimal 65537 after failed allocations, failed `WriteBytes` calls, caught exceptions and in error-translation switches. 0x00010001 equals 65537, so the behaviour is consistent, but only by coincidence of spelling.

I want one named value, `wclErrors.WCL_E_OUT_OF_MEMORY`, used everywhere, so that the meaning sits at the call site. I could add a private constant in each class, but that just spreads the duplication around again. The error codes belong with the library's shared error definitions. The constant has to hold exactly 65537 and have the type these sites already use. The assignments to `error`, `FSdpResult`, `Res`, `Err` and `num`, and the returns, should then compile unchanged with no casts. I still need to check the integer type of each receiving variable. Other literals nearby, such as 327702 and 327849, stay as they are for now. This pass only covers out-of-memory.

Control flow stays the same. Each null check still skips the same branch and frees the same things as before. The switch cases mapping -4, -1994 and WSAENOBUFS must still return the same value. I'll search for any remaining 65537 or 0x00010001 that means out-of-memory. I also need to check that none of them is an unrelated value that happens to be equal, because those should not be renamed.

Tests should pin `WCL_E_OUT_OF_MEMORY` to 65537. They should also confirm that the translation functions still map WSAENOBUFS and the two vendor codes to it, since those mappings are reachable without forcing an allocation failure.